Several small helpers in the serialization and compression utilities store a result in a local variable only to return it on the next line. This is noise that analyzers flag and that slows reading. Have these methods return their results directly, with behavior unchanged.

In the serialization class, EncodeString-style logic puts ourEncoding.GetBytes(s) into a local named data and then returns it. DecodeString does the same with ourEncoding.GetString(buff) and a local named result. The field-gathering helper assigns t.GetFields(flags) to fields before returning it. None of these locals is read twice, changed, or checked. They add nothing, and they probably trip an "unnecessary assignment" or "return expression directly" rule. The compression helpers have the same pattern around Compress(bArray) and Encoding.UTF8.GetString(ds). So I treat this as one cleanup across the utility code rather than a one-off edit.

I return each expression directly. I keep the Param.NotNull guards and the BindingFlags constant as they are. I also keep the locals that are still used, such as bArray and ds, along with the comment about UTF-8 matching. Evaluation order and exceptions stay the same, so there are no new edge cases. Existing round-trip tests for encode/decode and compress/decompress should keep passing unchanged. I should still check other files for the same pattern.